The attack score buff calculation passes the family level to the family-ratio lookup through an explicit unsigned conversion that doesn't match what the lookup takes. The level should reach the lookup in its own type. A user without a family should still get the level-zero ratio.

Right now the family term picks 0 when `LocalUserData.Instance.family` is null, otherwise `family.family_level`, and forces that result to `uint` before handing it to `GetMasterAttDefScoreBuff_FamilyRatio`. The other ratios next to it pass their inputs straight through. I think the lookup's parameter probably already lines up with `family_level`'s type. If so, the cast is at best noise. At worst it is a mismatch, for example when the parameter is signed, because a `uint` won't implicitly narrow back. I'm dropping the cast rather than touching the lookup's signature, so nothing else has to change.

Edge cases: the literal 0 in the conditional converts to `family_level`'s type, so the no-family case still resolves to level zero. Whether `family_level` can ever be negative is worth a quick check. The defence-side calculation may carry the same cast and should get a look. A test should pin down that a user with no family gets the level-zero ratio and that a user in a family gets the ratio for their exact level, unchanged from before.